The request and response messages that carry a file format treat the wrong value as "not set". `Requested` and `Received` use `FileFormat.Native` as their starting value and as the value that is never written. Proto3 readers, however, take a missing enum field to mean the enum's default member, which is probably `FileFormatNone`. So a client that asks for Native can get back something else, and "no format" is sent where it should be left out. Both fields should use `FileFormatNone` as their unset value everywhere, so that Native survives the wire intact.

Two messages each carry a `FileFormat` field: the request has `Requested` (field 4) and the reply has `Received` (field 2). Each field starts out as `FileFormat.Native`. The same value is the sentinel in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. So Native is never written, never hashed and never copied over during a merge. Every other value, `FileFormatNone` included, is written as tag 32 or tag 16 followed by the varint.

The trouble is that proto3 has no presence for enums. A reader that sees no field 4 or field 2 falls back to the enum's default member, and any generator working from the schema would probably pick `FileFormatNone`, not Native. So a sender in this code that sets Native sends nothing, and a peer built from the schema reads `FileFormatNone`. In the other direction, a real "no format" is written out explicitly, and a reader in this code would still start at Native if the field were absent. The comments in `WriteTo` show the intent: the default is the value that is never written, and a reader gets it when nothing was reported. The code just names the wrong member. The same mismatch turns up in other generated classes. `ExtApplicationPlatform` should default to `APPPLATFORM_Any`, `ExtIDStatus` to `Empty` or `DefaultGenerated_DoNotSet`, and `ExtDBRefreshType` to `ExtDbrefreshNoRefresh`. I fix this class in the same way.

I could keep Native as the local default and start writing it explicitly, or special-case it on the reading side. Both would leave this class out of step with the schema, and with every other consumer of the schema, which is the thing that actually defines what an absent field means. Replacing the sentinel in the field initializers and in every presence check keeps the class generated in form and consistent with itself. The initializer, the hash guard, the write guard, the size guard and the merge guard all have to name the same member, or `CalculateSize` will disagree with `WriteTo` and the hash will disagree with equality. I also update the explanatory comments in `WriteTo` so they name `FileFormatNone`, and I leave the tag bytes and field numbers alone.

Behaviour changes in a few places. Merging an instance whose `Requested` or `Received` is Native now copies Native, where before it was skipped. Merging one that holds `FileFormatNone` no longer overwrites the target. A fresh instance now reports `FileFormatNone`. Any caller that relied on a new request silently meaning Native will now get "none", so call sites that build these messages without setting `Requested` still need a look, and probably need to set Native explicitly. `Equals` and the parsing path compare or read the field directly, so they probably need no change, but I'll confirm that.

Nothing outside the generated members needs to move for the wire format itself. If there is a `.proto` file or a generator configuration that produced Native as the default, I need to check it too, so that the next regeneration doesn't undo this.

Tests should pin down several things. A freshly constructed message reports `FileFormatNone`, and it serializes to no bytes for that field. A message with Native round-trips through bytes and comes back as Native. `CalculateSize` equals the length that `WriteTo` actually produces, for both the Native and the none cases. Two default instances hash alike. `MergeFrom` copies Native but does not let `FileFormatNone` overwrite a value that is already set. Feeding in bytes that omit the field should yield `FileFormatNone`.